Clicking a task on the board whose job has no date out yet, as happens with a job just saved in fJob, pops up an error box when the job info panel is switched on. Instead, the panel should simply show that job's number and status, including the alert that planned hours exceed job hours. Planners click new jobs all the time, so the error box gets in their way.

The job status routine fills in a missing dDateOut by reading the DateOut field of the job row through DBM.GetFieldValue and assigning the raw value straight to a Date. For a job that fJob has just saved, that field is probably empty or DBNull, and the implicit conversion throws. The error handler then shows a box, and the job info panel never gets populated. My fix is to pass the value through cConverter.ToDate, which the project already uses for this kind of field, so an empty value becomes a default date rather than an exception. I prefer that to a null check at this one spot, because the converter probably handles both DBNull and empty strings the same way it does everywhere else. I should still check that the expected-hours logic later in the routine behaves sensibly when the date is left empty.

The test builds a board with a task for job B400 carrying 2 planned hours and turns on ShowJobInfoPanel. It then raises OnMouseUp on the TaskElement with a left click, since that is the path a real click takes. It should pin down three things. No new message box appears. lblJobInfoJobNum shows B400. The alert tooltip reads "Planned hours exceeds job hours!", because the job has no hours of its own. The test closes the board with message boxes suppressed.